When I ask for the state preceding a date that falls before every projected state, I get null, even though the initial state comes before that date. The lookup should fall back to the initial state in that case. Separately, missing site data during setup should fail clearly instead of crashing obscurely.

The previous-state lookup walks ProjectedStates and returns the first one whose date qualifies. If none qualifies, it returns null with the comment that no previous state exists. That is wrong whenever the requested date is after InitialState but before every projected state. The initial state really is the previous state then, and callers get null and probably treat it as "nothing before". So the fallback should return InitialState when InitialState.Date.IsEarlierThan(date), and null otherwise. I'm keeping the strict "earlier" check so a date equal to the initial date still yields null, which matches "previous". A test should cover three dates: one before the initial state, one equal to it, and one between the initial state and the first projection.

In the setup code, SiteData is copied into a local variable and then dereferenced directly through SiteData.RegenerationSpecies. A null there gives a bare NullReferenceException. I'll throw an explicit exception with the message "SiteData cannot be null" straight after the local is taken, so the failure is clear. A test should assert that exception.